On the sales screen, the footer's total label and the large "$ COBRAR (F12)" button are pinned to the right edge but end up shifted past it, partly or fully out of view. Cashiers need the total and the charge button fully visible at the form's size and still in place after the window is resized or maximized.

The footer panel `pie` is created with `Dock = DockStyle.Bottom` and only a height, so it starts at the control's default width, which is small. `_lblTotal` and the `cobrar` button are placed at fixed `Left` values (330 and 650) with `AnchorStyles.Top | AnchorStyles.Right`. A right anchor records each child's distance to the parent's right edge when it is placed. With a narrow panel that distance is negative. When the panel docks and grows to the form's width, the children move right by the same amount and land outside the visible area.

The smallest fix is to give `pie` the form's `ClientSize.Width` before the children go in, so the recorded distances match the real layout. Rewriting the footer as a table or flow layout would also work, but it is more churn for one panel. I still need to check that `ClientSize` is already final at this point in the constructor. If it is set later, or changed by scaling, the offset comes back. A test should confirm the total and the charge button sit inside `pie` at the initial size and still do after maximizing.